The ghost marker for a selected replay is drawn during an attempt using its own copy of "is an attempt running", "which challenge" and "when it started". This copy sits next to the recorder's state that holds the same facts. Two copies can drift apart, and the draw code has to be kept in step with the start, cancel and finish paths by hand. The ghost should show exactly while a run is being recorded for the selected challenge, timed from that recording's start.

Right now the attempt start sets s_rec, s_recChal and s_recStart for the recorder. It also sets s_attemptLive, s_attemptChal and s_attemptStart to the same challenge id and start time. Cancel and finish clear s_rec and s_recChal and also set s_attemptLive to false. The repaint handler that draws the ghost checks s_attemptLive and compares s_selChal with s_attemptChal. It then places the ghost with PositionAt using the time elapsed since s_attemptStart. Every path that touches one set of fields also touches the other, so the second set adds nothing. It is also one more thing that can go stale if a new path forgets to update it.

I plan to drop the attempt fields and have the draw read the recorder state directly. The ghost shows only when s_rec is non-null, the selected samples exist, and s_selChal equals s_recChal. It is placed at the time elapsed since s_recStart. I considered keeping a single "live" flag, but s_rec being non-null already means that, because both cancel and finish null it. One detail to confirm: finish nulls s_rec before its validity check, so the ghost disappears on any finish, valid or not. That matches the old flag, which was also cleared before the check.

I still need to search the rest of the codebase for any other readers of the removed fields. A test should confirm three things. The ghost draws during a recording of the selected challenge. It does not draw for a different challenge. It stops drawing after cancel or finish.